Right now any connected client can change the skin of any player object, not only its own, because ChangeSkin is accepted from clients that do not own the target player. Players can end up with skins someone else picked. Skin changes should be accepted only from the client that owns that player, the same as the other player commands. A player changing their own skin must keep working as it does today.

In the registration block of MirrorPlayer, every command passes true as the last argument to RemoteProcedureCalls.RegisterCommand, except ChangeSkin, which passes false. A comment above it says this means it is accepted without the authority check the others get. So when a client sends ChangeSkin for a player object it does not own, the server still runs InvokeUserCode_ChangeSkin__String and applies the skin. The simplest fix is to register ChangeSkin with true like its neighbours, and drop the comment that describes the old exception. I could instead compare the sender's connection to the object's owner inside ChangeSkin, but that repeats what the flag already does and would make this command behave differently from the rest of the block.

The ChangeSkin declaration probably carries its own authority setting. I need to check it and make it match this registration, or the two will disagree. I also need to look at every caller of ChangeSkin. If some flow calls it on a player object the caller does not own, for example a UI that previews or assigns skins to other players, that call will now be rejected and has to move to the owning client or become server-side logic. A test should show two things. A non-owning client calling ChangeSkin on another player's object leaves that player's skin unchanged. The owning client calling it on its own player still applies the new skin.